The hand-maintained serializer code for the flight control model names the results of WriteNetObject_Start differently in each place, with opaque names like __key, __biasedRef, oh0 and isHandled. That makes the reference-tracking logic hard to follow. Readers should be able to see at a glance which value decides whether an object's body is written.

In the waypoint branch, WriteNetObject_Start is called with AsReference | UseConstructor and returns an int and a bool through its out parameters. The bool is true only the first time an instance appears, and only then is the body written. Here those two are called __biasedRef and __key. Neither name says what the value does, and __key even suggests the bool is the key. The same pattern shows up elsewhere under oh0/idx0 and isHandled/typeKey. I'm renaming the bool to writeBody, which is what it controls, and the int here to dynamicTypeKey, and doing the same at some of the other WriteNetObject_Start call sites.

This is purely a rename. The arguments, the options flags and the if branch stay as they are. The one thing that could slip is the comment text: it quotes __key, so it has to say writeBody or it will point at a variable that no longer exists. A test should confirm that serialized bytes are unchanged. It should also round-trip segments that share one waypoint and check that they come back as a single shared instance.